In the data access code, the lookups for a launch entry by icon key and for an active icon by name store their query results in variables called `order` and `order1`. This project has nothing to do with orders, so the names mislead anyone reading or debugging these checks. I want the results named for what they actually hold, a launch record or an icon record. Behaviour and return values must stay exactly as they are.

The first method runs a raw SQL query against `dbo.DYNAMICLAUNCH` for the given `IconKey` with `LAUNCHPAGE='InternalOffice'` and keeps the first match in `order`. It then runs a second query and keeps that result in `order1`, and `bReturn` becomes false when `order1` is null. The icon-name method does the same with `dbo.ICONS`, filtering on `NAME` and `FACTIVE=1`, and holds its result in `order`. These names say nothing about the data. I'll use `objLaunch` for the first launch lookup, `objIconLaunch` for the second, and `objIcon` for the icon row. That matches the `obj` prefix used elsewhere in the codebase, and the same kind of cleanup is going into the database reader's LINQ range variable and the thumbnail abort callback.

This is a rename only, so every reference has to move with the declaration. Each null check must test the renamed variable. I also need to look through the rest of both method bodies for any later use of `order` that would otherwise stop compiling. The `if (order == null)` in the launch lookup has no braces, so only the `strSQL` reassignment depends on it. When the first lookup finds a row, the second query re-runs the first SQL text. I'm not changing that control flow here: it is a separate concern and would alter results. A test should show that both lookups return the same true/false for a key or name that exists, one that is missing, and an inactive icon.